The intro coroutine in CollisoinDetect sends each line through a local descriptionStr variable that is reassigned three times and used only once per reassignment. This is noise. I want the dialogue code easier to read, with the text, timing and show/hide behaviour exactly as they are now.

The coroutine takes the description Text and turns on descBg. It then shows three lines in turn. Each time it enables the text object, sets its text from descriptionStr, waits three seconds with WaitForSeconds(3) and disables it again. The local only passes each literal along. It is overwritten before every display and read nowhere else. Putting each literal straight into description.text removes the variable and the reassignments. The strings, the order and the three-second waits stay the same.

I considered pulling the lines into an array and looping over it. The three blocks do repeat. But the rest of the coroutine after these lines still needs a look, and I don't want to change its structure in a cleanup pass. A direct assignment is the smallest change that does the job. The MapManager loop has the same kind of clutter, two unused Vector2 locals, and those go too. No test is needed beyond checking that the three messages still appear in order, each for three seconds.